The table definitions under Model_1000000 state each index's type through a named enum (Default or Pk) from the Enums namespace. Every table file therefore depends on that enum and on the Base namespace. What we want is for each index to carry the plain numeric type code that is meant to match what the live database reports: 1 for the primary key index and 2 for every other index. The table files should then build without those two namespace imports, so the model describes each index the way the checker compares it against the database.

Right now each table class fills its Indexes list with ModelIndex entries whose IndexType is set to IndexType.Pk for the primary key and IndexType.Default for everything else. Those are the unique code indexes like OBRA_SOCIAL_UK, the non-unique foreign-key indexes like COMUNA_OBRA_SOCIAL_FK, and composite ones like IX_0 to IX_2. IndexType.Pk always goes together with IsPrimaryKey = true. The files import both FentaTro.Doctor.Model.Base and FentaTro.Doctor.Model.Enums for this. I infer that the numbers I am moving to line up with SQL Server's index type codes, where 1 means clustered and 2 means nonclustered. If that holds, the primary keys here are clustered and the rest are nonclustered, and the model can hold the same numbers the checker reads, with no translation from a two-value enum.

I could keep the enum and renumber its members, or map it to codes inside the checker. But the enum only knows "primary key" and "default", and that confuses two separate ideas: being the primary key and being clustered. Plain integers keep IsPrimaryKey and the physical type apart. So every Pk becomes 1 and every Default becomes 2. One thing needs care. A unique key that is really clustered, or a primary key that is nonclustered, would need a different number. I should check the UK and FK indexes against the live schema and not assume 2 blindly.

Other things have to change too. ModelIndex.IndexType probably has to become an int. Every other table file in this model needs the same edit. Once the Base import is gone, ModelIndex, ModelColumn and ModelForeignKey still have to resolve some other way, so I need to check their namespace or any global usings. A test should check three things: a table defined this way compares clean against a matching database, a primary key index reads back as 1, and a unique index reads back as 2. It should also check that a clustered/nonclustered mismatch is reported as a difference.